When alerts are turned off and then back on, a rule whose sustain timer started before they went off can fire at once instead of waiting the full sustain time again. Alerts coming back on should start every rule's sustain timing fresh, without raising anything while off.

Today OnSnapshot returns early whenever AlertRules.AreOn(_rules.Settings) is false, so _rules.Evaluate never sees those snapshots. Any sustain state the rules keep is probably frozen at whatever it was when alerts went off. On the first snapshot after they come back on, a condition that held earlier can look as if it has lasted the whole time and raise an alert immediately. Resetting timers from the settings toggle would be a second path to keep in step. I would rather drop the early return and let Evaluate see every snapshot. I still need to confirm that Evaluate itself raises nothing and clears its timers while the settings say off. The new header comment makes that promise.

The hidden totals cost real work, so I compute _hiddenTotals only when alerts are on and pass null otherwise. I need to check that Evaluate accepts a null hidden value. The existing try/catch still wraps everything. A test should hold a condition, switch alerts off and on again, and expect no alert until the sustain period passes afresh. It should also check that nothing is raised, and _hiddenTotals is not called, while alerts are off.